The property getter in the client that builds the NetTcpBinding stores the binding in a local variable named `Configuration`. That name says nothing about what the variable holds. Worse, it sits next to the static `Config` settings object that the same getter reads from, so lines like `Configuration.MaxBufferSize = Config.MaxBufferSize` are easy to misread. I want the local renamed to something that says it is the binding being built. Behaviour must stay exactly the same: same security settings in both branches, same size limits, same timeouts, same reader quota. This is purely a readability cleanup.

Today the getter creates a NetTcpBinding with TransactionFlow off. It then branches on whether `Certificate` is set. With a certificate it uses Transport security, EncryptAndSign protection and certificate client credentials. Without one it sets EncryptAndSign and Windows credentials on the transport, but the security mode is None. After that it copies MaxReceivedMessageSize, MaxBufferSize, MaxBufferPoolSize and ReaderQuotas.MaxArrayLength from `Config`, sets all four timeouts to one minute, and returns the object. The local holding all this is called `Configuration`, capitalised like a type or property. Next to `Config` on the right-hand side of the size and quota assignments, it reads as if one configuration object were being copied into another.

I'm choosing `binding` as the name. It is lower camel case, as a local should be, and it matches the declared type, so it needs no explanation. I'm deliberately leaving everything else as it is: the object initializer, the branch order, the duplicated ProtectionLevel assignment in both branches, and the hard-coded TimeSpan values. Changing the non-certificate branch would be a behavioural change, and folding those together would blur what is meant to be a rename.

The variable is local to the getter, so nothing outside it can reference the name, and no other file needs to change. The thing to check is that every occurrence is renamed, including the final return, and that no `Config.` access is touched by accident. A careless find-and-replace of "Config" could hit those. A test, if one exists or is worth adding, would read the property with and without a certificate. It would assert the security mode, client credential type, protection level, the three size limits, the four one-minute timeouts and MaxArrayLength, so the rename is shown to leave the resulting binding identical.